The Ecommerce page models do not build cleanly. They import namespaces that no longer exist, and they call a generic `CreateView()` whose name says nothing about what it builds. I want unused imports gone and the catalog-refresh path to call the item-grid builder by a descriptive name, so the project compiles and reads clearly.

When this page model refreshes the catalog, it clears `body.Children`, rebuilds the banner when needed, and then calls `CreateView()`. After that it rebuilds `ArbolCatalogo` through `helper_product.CreateViewDeparment`, runs `ValidarCategorias(body)`, and counts `listCategoryOne`. The name `CreateView` is too generic: the phone Ecommerce page lays out a grid of items, while the tablet page builds department sections. Sibling page models are being moved to `CreateGridForItems` and `CreateDepartmentSections`, so this call has to follow and use `CreateGridForItems()`, or it will not resolve. The order of the refresh steps stays the same. Only the method name changes.

The file also imports `Renmetor.Pages.Ecommerce.PopuView` and `Renmetor.Helpers.GridColumnanDefinistion`. These probably no longer resolve, or nothing here uses them, so I am dropping them. I have not confirmed that no type from those namespaces is still used in this file, so I still need to check that. A build is the real test. I also want a manual check that the department refresh still shows the banner, the grid, and the right category count.